In the menu strip's divider sizing method, the last parameter is called `num`, which says nothing about its purpose. It is actually a vertical pixel offset (0 or 1) that places the two divider lines on adjacent rows to make a two-tone separator. Please rename it so that its role is clear at the call site and in the method body. Behaviour must not change.

`RefreshSplitPanelSize(RectTransform split, float num)` sizes a divider to the panel width. It subtracts `iconBarWidth` when `theme.isShowIcon` is set. In both branches it sets the divider's y position to half an item height below the panel centre plus `num`. The existing comment already explains that `num` is 0 or 1. That offset stacks the two dividers on neighbouring pixel rows, so `splitColor1` and `splitColor2` read as one two-tone line. The name `num` hides all of this. The reader has to find that comment or the callers to work out what the value does.

I'll rename the parameter to `rowOffset`, which says it shifts the divider by a row. I'll update both uses in the `localPosition` expressions and the comment that refers to it. It is a positional parameter, so callers don't change. I should still grep for callers that might use named arguments (`num:`), because those would break. I'll keep the type as `float` and leave the arithmetic and both branches exactly as they are, so positions stay identical. No new test is needed beyond confirming that the project compiles and that both dividers still render one pixel apart.